The Windows service prefix "IPDC$" is typed as a literal in three places in the install and uninstall code: setting the recovery options after install, starting the service, and stopping it before uninstall. If the prefix ever differs from what the installer actually registers, or changes in one place only, the host cannot find its own service. The prefix should come from a single authoritative definition shared with the installer, and behaviour should stay exactly the same.

Today the install path hands the installer only the bare service name and then builds "IPDC$" plus that name itself. It does this once for ProjectInstaller.SetServiceRecoveryOptions and once for the ServiceController that starts the service. The uninstall path builds the same string again for the ServiceController that stops it. The comment above InstallHelper already says the registered name is "IPDC$" plus the bare name. So the prefix is knowledge that belongs to ProjectInstaller, and this file keeps its own copy. Because it is matched by hand, a typo or a rename in one place would break starting, stopping or recovery setup without any error at compile time.

I'll expose the prefix as ProjectInstaller.ServiceNamePrefix and use it at all three sites. The installer probably builds its registered name from the same value, and I still need to check that it does, so the two cannot drift apart. I considered a helper that returns the full service name, but concatenating a shared prefix keeps each call site's meaning plain and matches the other string-literal clean-ups going in alongside, such as HostedApplication's parameter-name constants and PackageManagementUtility.DefaultAppStoreRepositoryName. The constant's value must stay "IPDC$" so that services already installed are still found on uninstall. A test should assert that the prefix equals "IPDC$" and that the name the installer registers equals the prefix plus the bare name.